The cloud upload and download flows for commissioning packets need user-facing messages for three situations: a zip file uploaded or downloaded successfully, a zip upload or download that failed, and the old folder being deleted. Today the mobile string resources have no localized entries for these messages. They need to be added so the dialogs show translatable text instead of missing strings.

The strongly typed resource accessor class in ObvaVex.Commissioning.Mobile.Resources exposes each localized string as a static property that calls ResourceManager.GetString with the current Culture. The packet export view model already uses entries such as CloudCacheEmpty, CloudCacheTooBig and ErrorCreateZipFile. The upload and download paths probably need their own success, failure and cleanup texts, and none of those exist yet. I will add UploadFileSucceded, ErrorUploadZipFile, DeletingOldFolder, DownloadFileSucceded and ErrorDownloadZipFile at the end of the class. Each one follows the same expression-bodied pattern and has a summary giving its English text. I am keeping the "Succeded" spelling so the property names match the resource keys.

These properties only work if the .resx files contain the same keys. I still need to add the keys to the neutral resx and to every translated resx; without them in the neutral resx, GetString returns null. A test should resolve each new property under the default culture and check that the result is non-null and matches the English text.